The private helper in BufferSlice that releases its hold on the owning MappedBuffer is named "jto", which says nothing about its job. Readers of the finalizer and ToArray can't tell what it does. It should carry a descriptive name, with no change in behaviour.

Inside BufferSlice, the finalizer and ToArray both call a private method named jto. It swaps this.owner to null with Interlocked.Exchange and, when it gets back a non-null buffer, releases the reference. Its doc comment says it releases the reference at most once, whether it is reached from ToArray or from the finalizer. The name is opaque, and it is unclear why it was chosen. I'll call it ReleaseOwner, which matches what the comment describes. I considered inlining the body at both call sites, but that would duplicate the Exchange-and-check logic that enforces the at-most-once guarantee, so a single well-named method is better.

The method is private, so the only references should be the finalizer and ToArray. I still want to search the rest of the partial class for any other caller. The method body stays exactly as it is, so the current tests for once-only release and for ToArray returning the bytes read from the owner should keep passing without edits.